Several comments in the peripheral operation view model still say "OSS" mode, but the code checks `PeripheralAppMode.Main`. That misleads anyone reading when update and reboot operations are offered or when low battery blocks them. The comments should use the mode names the code actually uses.

In `PeripheralOperationViewModel`, the mode is parsed with `PeripheralAppModeExtensions.FromConstantString`. Update operations are offered when the mode is `PeripheralAppMode.Main` or `Unknown`. The low-battery block applies when `BatteryTooLow` is set and the mode equals `PeripheralAppMode.Main`, or when `FirmwareVersionNotSupported` is set. The nearby comments describe all of this in terms of "OSS" mode, which the enum doesn't appear to name at all. A reader has to guess that OSS means Main. The fix is to reword those comments to say Main, matching the conditions word for word. I am not renaming the enum to match the comments, because the enum is used across the code base and the comments are what is stale.

Behaviour does not change, so no test is needed, though a check that the build still passes is sensible. The same stale naming appears elsewhere: MAIN_APP in the reboot view service doc, "Normal" in the adapter broker, and old state names in the firmware upload comments. I'll align those in the same pass so the terminology stays consistent.